In the scene setup used by the test host, the main menu's friend button opens nothing. The chat scene is a bare tagged object with no window and no text inputs, so a player cannot type a message or a private channel name. Friend lookup and chat should be drivable end to end from the main menu, the way a player uses them.

Today the main menu gets only a tag and a MenuMainNewMark, so clicking 08_Friend does nothing. Chatting() creates a ChattingScene root, tags it, and puts ChattingScene on the root itself. The scripts probably expect the component under Anchor/Window, because paths address the window there, and they need a UIInput on its message field and on the private channel name field. To fix the button I will attach a UIButtonActivate to 08_Friend and set its target to scene.FriendScene. That is the same Set-on-a-field way the triggers are wired, and it needs no menu script.

In Chatting() I will move ChattingScene to Anchor/Window. I will add a UIInput to chat.InputObj and to channel/channel/Obj_Input. Both rely on Find returning the right child: if Anchor/Window does not exist, Find gives null and the setup throws. I still need to check that the root gets that hierarchy some other way. Tests should click 08_Friend, add a friend by nickname and be refused for an unknown one. They should also type into the window's InputObj and see the message come back from the broker.